Saving a changed alert writes its dates and its optional fields wrongly. Dates are sent in whatever format the client machine's culture produces, so on some regional settings SQL Server rejects them or reads day and month swapped. When an optional field such as the employee, snooze or period is cleared, the column gets an empty string instead of NULL, and SQL Server quietly turns that into a default value rather than leaving it empty. Both update paths should store dates correctly regardless of client or server language settings, and should store NULL when an optional value is empty.

Both update routines build a SET clause by string concatenation. Each changed column is appended as an N'...' literal taken from the field's ToString(). The comment above the first block already says that SQL Server must then convert that quoted text to the column type, and this conversion is where both faults come from. The same pattern appears twice, once in each update path, for alert_emp, alert_date, alert_snooze and alert_period.

For alert_date, the comment admits that the DateTime is rendered with the current culture's ToString and that SQL Server then parses the text under its own language and date-format settings. On a client with a day-first culture and a server in us_english, any date with a day above 12 fails to convert, and one with a day of 12 or below lands on the wrong month. I want a format that SQL Server reads the same way whatever the session's language or DATEFORMAT is. The ISO 8601 form with a literal 'T' separator, yyyy-MM-dd'T'HH:mm:ss.fff, does that for datetime. I format it with CultureInfo.InvariantCulture so the client culture cannot change the separators, which means adding the System.Globalization using. Keeping milliseconds matches what a datetime column can hold, though SQL Server rounds them to its own precision, and anything finer than a millisecond is dropped.

alert_period is handled through .Value, so it is a nullable DateTime. alert_emp and alert_snooze are probably nullable too. A null nullable value's ToString() returns an empty string, so the statement currently writes N'', and SQL Server converts that to 0 for a numeric column or to 1900-01-01 for a datetime. Because the field was cleared on purpose, the column should get a real NULL. For each of the three I emit the bare keyword NULL when the value is null, and otherwise the quoted literal. For alert_period the non-null literal uses the same invariant ISO format as alert_date. I leave alert_date without a null check because it is called directly without .Value, so it appears to be non-nullable. I also extend the existing comment to say that an empty nullable column now gets NULL.

I am not switching to SqlParameter here, even though it would remove the conversion question entirely. Every column appends a fragment to SET, and that fragment sits next to the audit branches. Parameterising would mean reworking both methods and however SET is consumed, well beyond this fix. Writing correct literals keeps the existing construction and changes only what goes into each fragment. Columns such as alert_id keep their current form. The audit branches that follow each assignment may format these same values for logging on their own, and they still need a look to make sure they don't record a culture-specific date or an empty string where a NULL was written.

Both update paths have to change identically, or the outcome would depend on which method saved the record. The period column also needs the invariant format, not just the NULL handling, since it hits the same date-parsing problem as alert_date.

A test should run under a day-first culture such as en-GB or de-DE and save an alert_date and alert_period with a day greater than 12, then read them back and confirm the exact day, month and time to the millisecond through both update methods. It should also clear alert_emp, alert_snooze and alert_period and confirm the columns read back as DBNull rather than 0 or 1900-01-01. Finally it should set non-null values and confirm they still round-trip unchanged.